The close-event command builder declares a parameter style that does not fit its payload: it carries its data as sentences but is marked inline. Its route also depends on constants from the directory and gateway types. It should declare the sentence-based style its receivers expect, matching the other command builders, and still route to the batch-command device over TCP.

Today CloseEventCmdBuilder passes ParameterType.Inline to the base constructor. It loads the batch-command user and that user's "_BATCHCMDDEVICE" device, then sets a ROUTE built from DeviceBag.DEVICE, the device ID, CmdGateway.TCP and the application ID. After that it adds the event IDs when the array is not null. The data travels as sentences, so the inline marking is wrong. The Finish, CleanupEventRule and RemoveEventRule builders carry the same inline marking, and they all need the Nmea type. I will switch this one to ParameterType.Nmea too.

For the route I will pass the plain strings "device" and "tcp" so the builder no longer depends on DeviceBag or CmdGateway. Those constants are probably being retired. I still need to check that the literals equal the values the constants held, because the dispatcher matches on them. The null-array case should still build a command with no events. A test should check the declared parameter type, that the serialized route is unchanged (device ID, "tcp", application ID), and that a null array gives zero event sentences.